The two helper methods that fetch conflicting records from the server each store the query result in a temporary `dt` variable and then return it straight away. This adds noise to the optimizer code. Return the result directly so the methods read cleanly, with no change in behaviour.

Both methods build their SQL the same way. The first selects `PKObject` from `Changes` for house-company-community rows of the unsynced houses. The second fills `SelectPKHouseTemplate` from the unsynced change IDs. Each then puts the result of `DatabaseHelper.GetDataFromServer` into a local `DataTable dt` and returns it on the next line. The local is never read, checked or changed in between, so it adds nothing. Returning the call's result directly gives the same value, the same exceptions and the same timing. I keep the SQL strings and the `GetSqlInOptions` calls as they are, because rewriting the queries is a separate concern.

This is part of a wider cleanup in these optimizations. Other files are dropping unused usings, redundant `System.` qualifiers and a needless `String.Format` around a constant. Nothing else has to change for these two methods, since callers only see the returned `DataTable`. A test would just confirm that the methods still return what the server query gives back, including an empty table when nothing conflicts.